The test comments refer to tracker entries like "issue 11", "issue 12" and numbered "jobs". Those numbers mean nothing to a reader of the code and will go stale. The comments should describe the behaviour under test in their own words and drop these references.

In the endless tests, the class comment lists what the class covers in a sentence that ends with "(issue 11)". The comment on ContinueSavedGamePopup_Ok_StartsTheEndlessLevelOnTheSavedMap opens with "Issue 11:". The other test classes have the same habit: the main menu, campaign menu, tutorial and level tests all tag their comments with issue or job numbers. Each comment already says in plain words what is checked, so the numbers only point outside the code.

I am removing just the references and keeping each sentence whole. Where a comment begins with "Issue 11:", I start it at "With a saved endless game…". Where the reference sits in parentheses, I drop the parentheses too. I am not changing any test code or assertions, so behaviour stays the same and no new test is needed. The only check is that the suite still builds and passes as it does now.